The history view model stores every bindable property in a private field with a meaningless name such as jsh, jsi, jsq or jto. Nothing in the name tells you which property a field belongs to. That makes the file hard to read and review, and it is easy to write the wrong field in a getter, setter or equality check without anyone noticing. I want each backing field named after the property it holds, following the usual underscore-camelCase convention. Behaviour must stay exactly the same: the same values, the same change checks and the same property-changed notifications.

Every observable property in this view model has the same shape. There is a private field, a getter that returns it, and a setter that returns early when the value is unchanged. Otherwise the setter assigns the field and raises property-changed for the property, sometimes also for related ones. The fields carry opaque names like jsh, jsj, jst, jtb and jth. Nothing ties jst to IsBusy or jtb to SelectedDocumentViewGroup except reading down the accessor. Several setters also raise dependent notifications. IsBusy re-raises IsLoadingBarVisible, ConfirmSelectedDocumentsCommand and CanChangeStatus, and SelectedCustomer re-raises SendEmailCommand and CallPhoneCommand. With opaque names, a mixed-up field in one of these accessors would be very hard to spot.

The fix is a pure rename. Each field gets an underscore plus the camelCase form of its property: _ordersMergedObservable, _currentBottomPopup, _titleProxy, _isBusy, _showLoadingBar, _selectedDocumentViewGroup, the _loadMore… and _firstLoad… command fields, and so on. I could convert these to auto-properties or to a shared SetProperty helper. I'm not doing that, because several setters raise extra notifications in a particular order, and a helper would change the shape of each accessor. That would turn a mechanical rename into a behavioural refactor. Keeping the accessors intact and touching only identifiers keeps the change easy to verify.

I have to be careful where setters compare differently. Some compare through the public property, as in Equals(OrdersMergedObservable, value), Equals(Drivers, value) and Equals(DocumentNames, value). Others compare the field directly, with ==, Equals or string.Equals using StringComparison.Ordinal. I'll leave each comparison in its existing form and only substitute the new field name where the old one appeared. DocumentCodes is a private property and stays private; its field just gets renamed. The same goes for the private setters on OrdersMergedObservable, Drivers and CurrentUser. The notification calls use lambdas over property names, not field names, so none of them change.

The main risk is a name collision or a missed reference. An opaque field could be used elsewhere in this class, for example read directly in a method instead of through its property. A project-wide rename handles that better than text replacement. I'll also check that none of the new names collides with an existing member or a local in a partial class of the same type. The file's numbering skips some names, such as jsm, jso, jsr, jtd and jte, which probably belong to properties in regions I'm not touching here. I'll leave those alone unless the rename tool shows they need updating too.

The same cleanup is happening in sibling view models. The coupon and redemption fields, the credit-approval fields and the OrderViewModel payment fields get the same treatment. So the convention should match across them, with underscore-camelCase matching the property name exactly. Any reflection or serialization keyed on field names would break. Binding goes through public properties, so it shouldn't be affected, but I'll search for string references to the old names to be sure.

No behaviour changes, so tests only need to pin down the notification contract. Setting a property to a new value should raise its own notification plus the dependent ones, for example IsBusy raising IsLoadingBarVisible and ShowLoadingBar raising it too. Setting the same value again should raise nothing. The getter should return what was set. A few such tests on TitleProxy, IsBusy, SelectedCustomer and UserToQuery would catch a field swapped during the rename.